When I run Get-DriverDump or Get-FirmwareDump with a relative path, the dump does not end up under my current PowerShell location. Relative paths should resolve against the shell's current location, the way other cmdlets behave. Otherwise dumps end up in an unexpected directory.

Right now both cmdlets pass the user's pathName string straight to api.GetDriverDump and api.GetFirmwareDump. The native layer probably resolves a relative string against the process working directory. In a PowerShell session that usually differs from the location set with Set-Location, so "sub" lands somewhere other than the user expects. The fix is to resolve the path in the cmdlet with GetUnresolvedProviderPathFromPSPath before calling the API. I'm choosing the unresolved variant over the resolving one because the output target may not exist yet, and the API should still get a full file-system path. Absolute paths pass through unchanged, and the error handling on the returned Error stays as it is.

The same one-line change goes into both cmdlets. A test should create a subdirectory, Set-Location into the temp dir, call both cmdlets against "lo" with "sub", and check for exactly two results. Each created file should sit under that subdirectory.